A configuration file that starts with an XML declaration (`<?xml version="1.0" encoding="utf-8"?>`) is not read. Option lookups come back empty, or null for option lists, as if nothing were configured. Saving new values into such a file also goes wrong. The deployment log has the same problem when its file carries a declaration.

Editors and other tools commonly write that declaration. Files that contain it should be read and written exactly like files without it: existing values are found, updates land under the real root element, and the values survive a save and reload.

In the configuration class, `GetValue`, `SetValue`, `GetOptionValues` and `SetOptionValues` all treat `xmlDoc.ChildNodes[0]` as the root. They test `ChildNodes.Count == 0` to decide whether the document is empty. Once a declaration is present, the first child is the `XmlDeclaration` node and not `<Root>`. The getters then search the declaration's (empty) child list for the namespace node and report nothing. The setters take the declaration as the root and try to add elements under it, which is wrong.

The fix is to use `xmlDoc.DocumentElement` for both the emptiness test and the root. That property skips declarations, comments and processing instructions. An alternative is to loop over `ChildNodes` until the first `XmlElement`, but that repeats what the framework already provides. Checking `DocumentElement == null` also covers a document that holds only a declaration or a comment. In that case the setters create `<Root>` and append it. `AppendChild` puts the element after the declaration, and that order is legal. The log class has the same `ChildNodes.Item(0) as XmlElement` pattern, so I'm switching it to `DocumentElement` as well. For a log file with a declaration, the current cast probably yields null and leaves `rootElement` unset.

The tests should write a config file that has a declaration and check three things: the old value is read, `SetOptionValue` and `SetOptionValues` both succeed, and after `Save()` and a new session the new scalar value and the single list item come back. A matching log test should load a log file with a declaration, add an entry, and confirm that the existing entry stays first and that the count is two.

Separately, `GenerationData` returns early when there are no generated setups, and that probably skips loading the library flags. I'm removing that `return` and adding a test that the `USE_LIB_*` flags are read even with an empty application list.